The rod speed settings entry spells its public members as `RotationVeloctiy` and `RotationVeloctiyMax`, and its constructor parameters are misspelled too. Callers have to copy the typo, and it spreads through the codebase. The members should be spelled `RotationVelocity` and `RotationVelocityMax` everywhere.

`RodSpeedSettingsEntry` exposes `RotationVeloctiy` and `RotationVeloctiyMax`, and its constructor takes `movememntForce` and `rotationVeloctiy`. The rod entity copies the value into its own `RotationVelocity` property through the misspelled member. A test also asserts 4.8 against `entry.RotationVeloctiy` for each rod type. The behavior is correct; only the names are wrong. I rename the properties, the constructor parameters and their XML doc params, and the region comments. Then I update each reference: the rod's assignment of `RotationVelocity` and the test loop. Other readers of these properties, such as wherever the max is used, probably exist and need a search across the project so the build stays clean.

While I'm in the rod, the foreach over `Players` uses an underscore-prefixed local `_player`. I rename it to `player` to match local naming. No logic changes. The existing test already checks the values, so it only needs the new property name to keep confirming that the rename preserves the numbers.